In the minigame's ingredient carousel, display slots whose offset lands more than one step outside the list show the wrong ingredient. Overflowing indexes all collapse to the first item, and negatives beyond the list length go out of range. Every offset should wrap around the list correctly, including with very short lists.

The loop adds each slot's offset (pair.Value) to _ingredientIndex and then clamps the result into _ingredientIndexes. When the sum is at or past Count, it is reset to 0. That is only right when the sum equals Count exactly. For 6 with 5 items it should give 1, not 0. The negative branch computes Count minus the absolute value. That works for -1 to -Count. With fewer items than the offset reaches, for example -2 with one item, it yields a negative index and the lookup throws.

I'm replacing both branches with proper modular arithmetic. Overflow uses displayIndex %= Count. Negatives use ((i % Count) + Count) % Count, because C#'s % keeps the sign of the dividend. A single modulo expression would cover both branches, but I'm keeping the existing if/else structure to stay minimal. An empty list still divides by zero. It was already broken in that case, so whether callers can hit it probably needs a look. Tests should pin down 6 with 5 items giving 1, -1 with 5 giving 4, -2 with 1 giving 0, and offsets that are several multiples of Count away.